After the unit manager is stopped and started again in the same process, unit monitoring does not come back, even though it was running before the stop. If anything goes wrong partway through stopping the units, every later stop request is silently ignored, and the units can never be stopped cleanly again without a restart. A second dynamic-unit start request for an id that is already waiting for a reply makes the handler throw. I want monitoring to survive a stop/start cycle, stopping to keep working after a failed attempt, and repeated dynamic requests to be accepted.

The start path creates a new `_token` CancellationTokenSource and then deletes stale files. It does nothing about monitoring. The stop path calls `_token.Cancel()`, so any monitoring loop tied to the old token ends there. On the next start nothing relaunches it, and `UnitsMonitoringStarted` probably stays true while no loop is running. The manager then thinks it is watching units when it is not.

The fix belongs right after the fresh token is created. If `UnitsMonitoringStarted` is set, I start monitoring again with `Task.Factory.StartNew(() => signal(Monitoring), TaskCreationOptions.PreferFairness)`. I am not sure that is exactly how the first launch is done. I should check that the original launch goes through `signal` the same way, so the new loop picks up the current token and not the cancelled one. Gating on the flag keeps a first start, before monitoring was ever asked for, from turning it on by accident. I still need to confirm that nothing else relaunches monitoring on start, or we end up with two loops.

The stop method has a guard: if `_stopping` is already set it returns, otherwise it sets the flag, does the work, and clears it at the end. The work is cancelling the token, marking every unit that is not in Error as Unloaded, sending `UnitmanMessages.UnitsState` to the server, and then stopping `LoadedUnits` in parallel with a 60000 ms limit. Each unit's own `stop()` failure is already caught and turned into a completed task. But `SendServer`, the `UnitsInfo` update, or the wait itself can still throw. When that happens `_stopping` is never cleared, and from then on the guard turns every stop into a no-op.

I will wrap the body in a try, and in a catch reset `_stopping` to false and rethrow, so callers still see the error. I am not using a finally, because the timeout branch calls `Program.Restart()` and returns on purpose with `_stopping` still set. The comment there says no later stop should run on a half-stopped set, and a finally would break that. Clearing on the exception path and on the normal end, and leaving it set only on the restart return, keeps the existing behaviour and removes the stuck state.

The dynamic-unit reply goes out at once on failure, on a missing or non-`UnitID` id, or when the unit is already Started. Otherwise it is parked in `AwaitingDynamicUnits` with `Add`, which throws when the same id is requested again before the first reply is sent. Writing through the indexer, `AwaitingDynamicUnits[(UnitID)msg_.Id] = resp`, makes a repeat request replace the waiting reply instead of blowing up the handler. The comment above that branch has to change with it, since it currently documents the throw. I should look at whoever consumes `AwaitingDynamicUnits`, to make sure one reply per id is what it expects. If this dictionary is touched from more than one thread, that needs a separate check as well.

Tests should pin down four things. First, a start, stop, start sequence with monitoring enabled ends with monitoring running on the new token. Second, a stop where sending the state throws lets a following stop actually run, and the exception still reaches the caller. Third, the timeout path still leaves `_stopping` set. Fourth, two identical dynamic start requests for a pending id do not throw, and only the later reply is waiting.